The cell lookup helpers in the Excel service pass around a shared lookup object whose type is named just `b` and whose matching predicate is named `o`. Anyone reading the row and cell search cannot tell what that object holds or what the predicate checks, and the comments have to repeat these names ("closure.o"), which tells the reader nothing. I want the type and the predicate to have descriptive names that say they belong to the cell lookup and test whether a cell is the requested one. The lookup must keep working exactly as it does now.

The lookup runs as a chain of small static step handlers. Each one takes the same long list of ref parameters: nextState, exitFlag, handlerState, the shared closure, row, rowMissing, foundCell, cellMissing and result. FindCellInRow runs `row.Elements<Cell>()` through `ParallelEnumerable.AsParallel` and `FirstOrDefault`, with the closure's predicate wrapped in a `Func<Cell, bool>`. It then sets cellMissing when nothing matches and picks step 59 for no match or 60 for a match. KeepFoundCell copies foundCell into result and moves on to step 61. ReturnFoundCell clears exitFlag and returns result. The logic is easy to follow. The names are not.

The trouble is that the closure's type is `ExcelService.b` and its predicate is `o`. From those names nobody can tell that the object carries whatever identifies the requested cell, or that `o` is the test a cell has to pass to count as that cell. The comments in FindCellInRow only point at "closure.o", so even the documentation can't explain the check. I'll rename the nested type to something that says it holds the state for a cell lookup, and the predicate to a name that reads as a question about a cell. That way a line like `new Func<Cell, bool>(closure.IsRequestedCell)` explains itself.

I could leave the names alone and add explanatory comments, or wrap the call in a local lambda with a better parameter name. Both keep the meaningless identifiers in every handler signature, and the comments would drift as soon as someone edits the predicate. Renaming the declaration puts the meaning where every use already looks. It also changes no behaviour: the method group still becomes the same delegate type, and the ref parameter still points at the same object.

The rename has to reach every place that names the type or the member. That means the nested declaration inside ExcelService, the predicate's own declaration, and every step handler signature that takes `ref ExcelService.b closure`. That covers ReturnFoundCell, KeepFoundCell and FindCellInRow, and probably more handlers in the same chain that I need to go through. No other code file is expected to move, so the declaration most likely sits in this file as part of the same class, but I still need to confirm that. The summary and inline comments in FindCellInRow that mention `closure.o` also need the new name, or they will describe a member that no longer exists. While I'm there I'll re-wrap the comment lines so they stay readable.

One thing has to stay true after the rename. The predicate runs on PLINQ worker threads, so it must not change shared state. The existing comment says so, and I'll keep that warning, only pointing it at the new name. I'm not touching the null handling: `FirstOrDefault` still gives null when no cell in the row matches, and that still sets cellMissing and sends the flow to the missing-cell path instead of handing null back. The step numbers 59, 60 and 61 and the exitFlag handling stay as they are.

Most of the checking is done by the compiler. If any handler or delegate still names `b` or `o`, the build fails, which tells me whether the rename is complete. A behavioural test should still fix the contract in place. Looking up a cell that already exists in an existing row should return that same Cell instance. Looking up one that is absent should take the missing-cell path and not return null. Running both before and after the rename shows that nothing changed beyond the names.